The duplication-error setting on the error-settings window does not behave on its own. The duplication check for a key is written to, and read back from, the same place as the group's mark checks, such as the no-mark check. Where a key's group and its correct group have the same ID, setting one check can change what the other reports. The duplication check should be kept on the key's correct group, so that each setting reads back as saved and the group's mark checks stay as they were set.

Today the duplication setter in CommonSettingBL loops over GetKeyCorrectGroupIDs and calls AddErrorSetting with TargetTable.group. The getter takes the first of those IDs and reads GetMarkErrorDefinition with TargetTable.group as well. The IDs are correct-group IDs, but they are used as group IDs. So the duplication flag ends up in the same definition row as the group's mark checks, like noMarkError. When a group and a correct group share an ID, the getter probably reports whatever the group's mark setting is. Setting duplication may also overwrite that setting, depending on how AddErrorSetting merges flags, which I still need to check.

The fix is to use TargetTable.correctGroup in both the setter and the getter, so both sides use one table and it matches the kind of ID GetKeyCorrectGroupIDs returns. I could instead translate correct-group IDs into group IDs and keep writing to the group table. But that keeps duplication mixed in with the mark checks, and it gives the wrong meaning, because duplication belongs to the key's correct group. If no correct-group row exists yet, the getter returns false, which is the right default.

The test has to build the colliding case. It needs one page, a key group with ID 1 whose correct group also has ID 1, and a mark category on that group. It then sets no-mark and checks that duplication still reads false. Next it sets duplication and checks that it reads true, while the group's checkError still equals noMarkError. Last it clears duplication and checks that it reads false again.